Spline contours in the solution are converted to arcs and lines, but the line-only converter, which splits a B-spline into straight pieces by tangential deflection and keeps track of which input curve each piece came from, is wanted instead. The container should resolve IConverterSplines to that converter.

Today the container in Nortabex.BLACKCAMSolution binds IConverterSplines to ConverterSplineToArcsAndLines. ConverterSplineToLines already does what is wanted: it splits a BSpline with GeometryCoreTools.SplitWithTangentialDeflection and returns any other curve unchanged as a one-element list. It also keeps an index list in step with the output. Its failing is that it implements EvdaRix.Common.IConverterSplines, so it cannot be bound to the BLACKCAM interface. I am adapting it to that interface first, which means exposing Accuracy and Error and moving to the ICurve list signatures, and only then changing the single registration. Removing or rewriting the arcs-and-lines converter is out of scope, because only the binding needs to change.

Autofac probably satisfies the optional tangentialDeflection parameter from its default of 0.0017, but that still needs a check. I also need to review the consumers of IConverterSplines, for example roughing and profiling, since they will now receive only line pieces. A test should resolve IConverterSplines from Program.BuildContainer and confirm it is ConverterSplineToLines. It should also convert a contour that contains a ContourBSpline and check three things: the output is lines only, each piece carries the spline's Feed and BAngle, and its index repeats the source index so both lists stay the same length.